When a page of direct messages is fetched, the thread comes back to the caller while the new paging key and the messages may still be in the middle of being written to the phone's local database. Anything that reads them right away can see stale or missing data. The local writes should be complete before the thread is handed back. Separately, a thread that already exists locally should not fail when the response has no message list.

In the paging path, the code starts UpdateDirectMessageThreadPagingData and InsertDirectMessages as Task<bool> values and never awaits them. The thread is returned with LastPageRetrieved set to mNewPageKey even though the database may not hold that key or those messages yet. Exceptions from those tasks are also unobserved. The enclosing method already awaits other work, so the simple fix is to await each call and keep the bool results. I'll await them one after another rather than with Task.WhenAll, because both go through the same DirectMessageDbContext. Running them at once on one context is probably not safe, and the order matches the order in which they were started. The method now returns later, so callers that relied on a fast return still need a look.

In the branch that checks whether the thread exists, the condition calls DirectMessages.Any() with no null check. A thread that exists locally but has a null message list in the response would throw there. I'll add a null check before Any(), so that case falls through to the whole-thread insert under pTenantID, as the existing comment describes. Tests should check two things. First, after the paging call returns, the stored paging key and messages are already readable. Second, an existing thread whose response has null DirectMessages no longer throws.